The track diagram's list of entry/exit pairs does not stay in step with its track items. The list is never created in the constructor, so using it can fail on a null reference. Removing an item that has no pair can throw. Prepending or removing an element leaves the pairs shifted against the wrong items. Each item's entry/exit should stay attached to that item through adds and removals.

The constructor creates m_track_items but never m_entry_exits, so the first code that touches the entry/exit list dereferences null. The code depends on the two lists being parallel by index: the removal branch in the middle of the class calls m_entry_exits.RemoveAt(index) to keep them aligned. Two things break that. Prepending an item inserts only into m_track_items, so every existing pair then sits one slot off. RemoveTrackElement takes the element out of GuiElements and never touches the pairs, so everything after it drifts as well. The entry/exit list also seems to be filled separately and can be shorter than the items, so the unconditional RemoveAt can throw.

My fix creates the list in the constructor. When pairs already exist, prepending inserts a null placeholder at the front. That is cheaper than rebuilding the pairs, and it leaves an empty list empty. Both removal paths remove the pair only when the index falls inside the entry/exit list. In RemoveTrackElement I take the index from m_track_items before removing, since that index is what lines up the pairs. GuiElements is probably the same collection, but I need to confirm it. Code that reads m_entry_exits now has to handle a null slot, and I still need to check that. Tests should cover prepending after pairs exist, removing past the end of the pairs, and RemoveTrackElement on a middle item.